The constructor and the AddUnit and RemoveUnit methods of DHTileUnitInfo copy values into throwaway locals (a force code, a looked-up hash set) before a single call. This adds noise to a small class. The code should read more directly, and the behavior must stay exactly the same.

The constructor loops over force indices up to DHGameDataDefine.Force.Max. It casts each index into a local forceCode and then adds a fresh HashSet<int> to hashSetOfUnitData under that key. AddUnit and RemoveUnit each pull hashSetOfUnitData[ForceCode] into a local, hashSetOfUnit, and then call Add or Remove on it. None of these locals is used more than once, so they add lines without making anything clearer. I'll inline them: cast in the dictionary Add call, and index the dictionary directly before Add and Remove.

The behavior doesn't change. The indexer still throws KeyNotFoundException for a force outside the keys the constructor seeded, as it does now, and the HashSet Add and Remove calls return the same results, which are still ignored. I'm not touching the method signatures, so callers need no edits. Existing tests, or a quick check that add, remove and per-force lookup behave as before, should still pass unchanged.